In the Research screen script, two methods use PascalCase names for local variables. `ChangeRegionUnits` calls its species array `AllSpecies`, and `AddTreeItem` calls the spawned transform `Item`. Locals should be camelCase like the other locals in these methods, such as `unitDatabase` and `curSpecies`. Right now a reader can mistake `Item` for a type or member, which makes the tree-building code harder to scan. The wanted result is a pure rename with no change in behaviour. The tree items must keep the same position, sprite, labels, colour, lock state, click handler and name.

`ChangeRegionUnits` builds an array of every `GameData.Vehicles.Species` value through `System.Enum.GetValues` and skips `Default`. It looks up each species' unit database and acts when the region matches `speciesRegion`. The array is named `AllSpecies`. `AddTreeItem` spawns a child of `TreeItem` under `TreeParrent` and stores its transform in `Item`. It hooks `OnResearchUnitClick` to the `UIEventTrigger`'s `onClick`, places the item on a grid using `_TreeItemPosition` with steps of 180 and -110, then fills in the name label, the sprite, the CEI level, the alpha based on `bought`, the lock icon and the object's name. Nothing here is broken. The issue is only that these two locals are named like types or members while their neighbours are camelCase.

The fix is to rename `AllSpecies` to `allSpecies` and `Item` to `item`. I also need to update every use within each method: the `foreach` source in the first method, and every dereference in the second. I'm limiting it to these two locals. Fields such as `TreeParrent`, `TreeItem` and `_TreeItemPosition` have odd names too, but they are probably set in the inspector or used elsewhere. Renaming serialized fields can drop their scene references, so those need a separate, careful change.

The one risk is a clash with an existing identifier. Unity's `MonoBehaviour` has no member called `item` or `allSpecies` that I'd be shadowing in a way that matters, and both names are method-scoped. I still need to check that the class has no field named `item` used inside `AddTreeItem`. I also want to be sure every reference gets renamed, because a missed `Item` would simply fail to compile, which is at least easy to catch. No other file refers to these locals, so nothing else needs to change.

For verification, no test of new behaviour applies, because the compiled logic is identical. A useful check is that the project compiles, and that opening the Research screen still shows tree items at the same grid positions with the correct lock icons, transparency, labels and click response. If there is an existing play-mode test that builds the tree, it should pass unchanged.